Across the UI view models, network calls are full of casts that add nothing. Event codes are cast to their own enum type, such as SubEventCode to SubEventCode or OperationEventCode to OperationEventCode. A few reset operations cast the code to short. Every dictionary key literal passed to GameUtils.TryReadDic is wrapped in (byte). This noise makes the handlers harder to read and review, and it hides which calls really differ from the rest. I want these calls written plainly and consistently. Every message must still be sent, listened for and parsed exactly as it is today.

In this view, OnEnable and OnDisable register and unregister the 神魂 list handler with a SubEventCode that is cast to SubEventCode. 点击按钮 and OnShowStart send OperationEventCode values cast to OperationEventCode. The response handler reads keys 0 and 2 through 7 from each entry, and key 1 from the top-level parameters, and each of those literals carries a (byte) cast. None of these casts changes anything. The enum casts are identity conversions. An integer constant that fits in a byte already converts implicitly where a byte parameter is expected. The casts are noise, and the same pattern runs through the sibling views: 修行, 副本活动, 商店, 人物界面, 首页, 顶部角色信息 and the detail views.

I could keep the key casts and drop only the enum ones, or replace the raw keys with named constants. I'll simply drop every redundant cast. That keeps the call sites matching the few places that already pass SubEventCode.货币_更新 without a cast. It also avoids inventing names for key layouts I haven't documented. In 顶部角色信息, the explicit generic arguments like TryReadDic<long> go for the same reason, because the out variable already fixes T.

The one real risk is overload resolution. If GameUtils.TryReadDic has an overload whose key parameter is int or object, a bare literal would bind to it and look up a boxed int instead of a byte key, which would silently return defaults. I still need to check the TryReadDic signatures before trusting that 1 and (byte)1 resolve the same way. The same check applies to the (short) casts in 技能详情 and 法宝详情. Dropping those only preserves behavior if SendOperationEvent takes an OperationEventCode that ends up as the same wire value. I'd want to confirm the enum's underlying type, or how that overload converts the code, rather than assume it. The comment in 技能详情 about the short cast no longer applies once the cast is gone, so it should go too.

Beyond the files in front of me, other views probably use the same pattern. I'll search for "(SubEventCode)SubEventCode", "(OperationEventCode)OperationEventCode", "(short)OperationEventCode" and "(byte)" next to TryReadDic so the cleanup is complete rather than partial.

Behavior must not change, so a test should pin that down. The 神魂 handler, given a parameters dictionary with a byte key 1 holding a list of Dictionary<byte, object> entries, should fill ItemList with the same Id, category, name, level, owned count, upgrade count and quality as before. The reset buttons should emit the same operation code on the wire. Registering and unregistering the listener in OnEnable and OnDisable should still pair up.